The sales text animation in SalesTextFlowController does not ease the way it was meant to. The two texts should decelerate sharply as they slide into the center (ease-out quint), then accelerate away toward their target positions (ease-in quint). Instead, both movements currently use iTween's default easing, so the animation looks flat and ignores the intended motion. Please make the configured easing actually take effect for both texts in both phases.

The controller starts two iTween.MoveTo calls per phase. In the first phase both texts move to local x 0 over moveTime / 2, and only textObj1 carries the oncomplete callback OnMoveToCenterComplete. That callback then moves the texts to toPosX1 and toPosX2, again over moveTime / 2, with OnMoveToComplete on textObj1. Each hash passes the easing under the key "easytype". iTween expects "easetype", and the misspelled key is probably just ignored without any error, so every tween falls back to the default ease. The easeOutQuint and easeInQuint values are never applied.

I could drop the hash argument and pass the ease another way, but the rest of each call is already correct. The smallest fix is to correct the key in all four calls so the intended eases finally apply. I leave the timing, the islocal flag and the callback wiring alone. The comment says one callback drives both texts because their durations match, and the easing change does not affect duration, so that still holds.

The easing only changes the curve within each tween, not when it ends. The center-complete handoff and the final completion should fire at the same moments as before. I should search the project for other "easytype" keys, since the same typo may appear elsewhere. A check should confirm that each phase ends at the expected x values and that the motion visibly decelerates into the center and accelerates out of it.